Cross-section (単断面) results can only be exported as a SIMA De file today. Users need the same sections exported as a plain XML file (.xml) that other tools can read: one element per cross-section carrying its name and cumulative distance, with one child per measured point giving point name, offset and height. Numbers should use the same metre formatting as the existing exports. The export should pick up the same sections and point order as the SIMA output does. When a section has no matching measurement-points record, the export should still produce that section's entry.

The cross-section writer first gathers the sections to export, using the ones the user selected or else every section in the job. It then writes the SIMA lines: a G00 header, a Z00 line, and for each section a C00 line, C01 point lines, and a closing C99. Point order is fixed before the writer runs, with raw string-line data in measurement order and everything else ordered by offset. No other output shape is available, so a request for the XSections format from the export form still gets the SIMA lines.

The writer already fills a list of lines that the caller writes to the file. So I branch on ExportFormat.XSections before the G00 header and reuse the same sections and the same lookup into `all` by XMeasurePntsID. I build an XElement tree and split the XDocument's string into lines, trimming any '\r' so the caller does not double up line endings. Then I return early so no SIMA lines follow. This is simpler than adding a second writer path that streams XML to a file, and the caller keeps handling file naming. That handling probably also sets the .xml extension, which still needs checking along with how the export form maps its combo choice to this format. I apply ExchangeFormats.Meter to CumulativeDist, Offset and H so that precision follows the user's settings. If `pnts` is null I write empty Name and CumulativeDist attributes instead of skipping the section. Writing through XAttribute escapes awkward point names for me.

A test should create a Sub job with one section, "NO.1", at 20.0, plus one point "A" at offset -3.5 and height 9.0. It then exports as survey data in the measurement-form format, loads the one XSec_*.xml file, and checks for "NO.1 20.00000" and "A -3.50000 9.00000".